Belts in a level can be stopped for several reasons: a jam, the level being paused, or the joker (carnival) event. These currently get in each other's way. If the joker event ends while the level is paused, for example after the player leaves the app and comes back, the belts start again behind the pause screen. A global speed change, or a new bag arriving, can also start a stopped belt or let a bag move on it. A belt should stay stopped while any reason to stop it still applies, and resume only once none does.

Right now `StartBelt` calls `SetSpeed(m_speed)` with no conditions. `OnJokerEventStopped` calls it without checking whether the belt is still jammed or paused. Whatever else calls `StartBelt` also has no way to know the joker event is still running, because nothing records that it stopped the belt. `OnGlobalSpeedChange` only skips jammed belts, so a paused or joker-stopped belt gets its speed reapplied. `RegisterLuggage` gives each new bag `m_speed` times the belt corrector and global speed, whatever the belt is actually doing, so a bag can slide along a stopped belt.

I'll keep an `m_jokerstopped` flag that the joker start and stop handlers set and clear. `StartBelt` will then do nothing if the belt is jammed, paused or joker-stopped, so the last remaining stop reason holds the belt. For the global speed change and for new bags, I'd rather read the live clip speed from `animation[m_animname].speed` than rebuild the list of reasons. A belt whose clip speed is zero is stopped for some reason, possibly because it has emptied, so it stays stopped. A new bag takes exactly the clip speed, which matches the bags already on the belt and is zero on a stopped belt. The first bag still triggers `StartBeltFirstTime`, which probably reaches `StartBelt`, and the new guard there keeps a stopped belt stopped. Bag-side resuming probably needs a matching guard so that `Resume` only acts when `Stop` ran.

A test should start the joker event and pause and resume the app while it runs. Once the joker bag is gone, every belt's move speed should be 0. After the pause button is pressed, every belt should be back at 2.5.